The configuration manager class is hard to read and maintain. It has unused usings, locals that are built and never used, and many methods that store a value in a variable only to return it on the next line. Several names mislead the reader. The master-password reader calls its result a password storage type. The merge code calls the whole user-interface node "views". The role parser calls a condition a "role". One variable is misspelled. The dashboard merge comment says "replace" when items are appended. I want this tidied so the code says what it does, with no change to configuration behaviour.

Reading the class top to bottom, most methods follow one pattern. They load the configuration document, walk down to a node, copy an attribute into a local, and return that local. Some also build objects they never use. GetClassDetailsForSecurityManager, GetApplicationDefaultView, GetRoleInformationForView and GetClassDetailsForFeatureManager each allocate a ViewInformation for nothing. GetDashboard creates a list of dashboard items that nothing reads. The navigation loop news up a NavigationInformation and then overwrites it right away. The processor loader sets an ObjectHandle to null before assigning it. None of this changes results, but it makes a reader wonder whether they are missing something.

The naming is worse than the clutter. GetSavedMasterPassword returns a variable called strPasswordStorageType, probably left over from copying the method above it. GetApplicationCustomSettings and GetApplicationCustomSetting use resonse and response side by side. MergeDocument binds the UserInterface element to cruxViews and xAppViews, then uses them to merge navigations, grid extensions and dashboards as well as views. GetRoleInformationForView keeps the Roles "Condition" attribute in a variable named role, while a separate loop works with actual roles. GetAllDashboardItems calls a list dashboardItem in the singular. The dashboard merge comment says items are replaced, but the loop adds each incoming DashboardItem to the existing dashboard and removes nothing. So "append" is the accurate word.

I plan to fix this by returning expressions directly, deleting the unused locals, and renaming for meaning: masterPassword, settings, cruxUserInterface and xAppUserInterface, condition, dashboardItems, and dashboardItem for the loop variable in the merge. I considered a wider refactor, such as one helper to fetch the GeneralSettings or DatabaseSettings node, since the repeated Element chains suggest it. I am holding back. It would change the shape of every accessor in a change that is meant to be safe and easy to review. Renames and inlining keep the same chains and the same exception behaviour, such as Single throwing on duplicate or missing providers.

There is one edge I have to think about. GetDashboardName and GetViewURL both read ViewNode.Attribute("Name").Value into viewName and then never use it. Removing that line means a View node without a Name attribute no longer throws NullReferenceException in those two methods. I accept that, because the value is never used. I should still check whether any caller counts on that throw, and I expect none does. I can drop the usings for System.Reflection and System.Runtime.CompilerServices if nothing else in the class needs them, and the build will confirm it. System.Runtime.Remoting stays because ObjectHandle is still used.

The factories need the same care. PasswordManagerFactory and FeatureManagerFactory name the first comma part AssemblyName and the second ProviderClassName. They then call Activator.CreateInstance with the second part as the assembly and the first as the type. So the entries really read "class, assembly", and their comments say the opposite. I will rename to TypeName and AssemblyName in the right order and pass them in the matching positions. Behaviour stays identical and the comments become true. The feature check that parses the Enabled attribute gets the same inlining.

Tests should pin down that nothing observable moves. Each accessor should return the same string as before for a sample configuration. GetSavedMasterPassword should return the stored value, or an empty string when the node is absent. The role condition should map "*" to all, "single" to single, and an empty value to none. Merging an app dashboard with the same name should add its items to the existing dashboard. Both factories should still build their providers from a "class, assembly" entry.